Much of the C#-to-Python conversion logic calls its shared text-scanning helpers through names like `_g2002`, `_g1278` or `Copyright_LorriVik_g1976`. Those names say nothing about what the helper does. The places affected include the namespace-prefix stripping, the using-statement resolution and the partial-type collection pass. Reading, reviewing or debugging these paths means jumping into every helper to learn what it does. The wanted outcome is that these helpers carry descriptive names in this file and everywhere else they are called, with no change at all to conversion output.

The code here strips namespace prefixes from static member references. It also resolves using targets into type metadata, and it walks source lines to collect attributes, modifiers and partial type declarations. Each step relies on helpers from `LineScanner`, `IdentifierScanning`, `LineExpressions`, `TypeArgumentLists`, `LineComments`, `LineBlocks` and `BracketMatcher`. Today those helpers are reached through opaque identifiers. Some are bare numbered names like `_g2002` and `_g1260`. Others carry an unclear prefix, like `Copyright_LorriVik_g1976` and `Copyright_LorriVik_g471`. A reader of a line such as the `while` loop that searches for `neSpace + "."` cannot tell what that call finds without opening it.

The cause is naming, not behaviour, so the fix is a pure rename. I read each helper's body and give it a name that states what it returns or checks:
- `IndexOfWord` for the word search.
- `IdentifierAt` for reading the identifier after the dot.
- `EndsAt` and `OccursAt` for the two positional match checks.
- `SplitLines`, `SplitComment` and `SplitGenericType` for the splitters.
- `Count` for counting type arguments.
- `OpensBlock`, `BlockEndIndex` and `AddDeclaredMemberNames` for the block helpers.
- `Contents` for the bracket helper.
- `DottedName` for joining the type stack.
- `SplitOutsideLiterals` for the comma split that skips literals.
- `Marker` for the comment marker.

I considered two lighter options. One is to add well-named wrappers that forward to the old members. The other is to put a comment beside each call. Both leave two names per concept, and the opaque one would keep showing up in other files. Renaming at the definition, and letting the compiler find every call site, keeps one name per helper.

This is a rename, so signatures, argument order and the boolean flags passed to calls like `EndsAt(..., true, true)` must stay exactly as they are. `LineComments._g344` is a member, not a method, and it becomes `Marker`. The same applies in other files to `LineScanner._g1974`, which gets an indentation-related name, and to `LineConverter` properties such as `_g2337` and `_g2338`. I have to check for overloads that share an old name, because they must all move together. I also have to check that a new name does not collide with an existing member in the same static class. `TypeArgumentLists.Count` is the one I'd double-check for a clash or for confusion with LINQ's `Count`. I deliberately leave some names alone for now: `StringExtensions._g839`, `UserSymbolTable._g2258`, `ExpressionTypeInference._g2099` and the `AstConversionResources` members. Those are outside this pass and will need their own.

Every file that calls these helpers has to be updated in the same step, or the build breaks. That includes the line converter, the identifier conversion checks and the property-handling code. Those other files also use helpers not called here, such as `FollowsDot`, `CallArgumentsOpen`, `FindClose`, `IsInside`, `OperandBefore` and `PreviousNonSpaceChar`. I rename those too so each class is consistent. It is probably worth searching for any reflection or string-based lookup of these member names, since the compiler would not catch those.

For verification, a clean build is the first check, because any missed call site fails to compile. Beyond that, the existing conversion tests should produce byte-identical Python output. I care most about inputs that exercise namespace-qualified static member access, generic using targets with one and with several type arguments, and partial classes split across files. A comment-preserving line is also worth covering, so the `Marker` rename is seen to append comments exactly as before.